Two comments in the fault-detail view model call the RFC fault-code queries "resets", which misleads anyone maintaining the command flow. They should say what is actually awaited, a fault-code reply, so readers know why command sending is paused and which handlers pause it.

When isVoltage and isLaserConnected are both true, the voltage handler clears gIsSendCommand and sends "RFC 5\r\n". It then branches on whether mProtocolManager.mProtocol is a SerialProtocol. The comment above it says sending is off "while the reset is pending". But nothing here resets anything. RFC is a fault-code read: elsewhere, the "RFC 1" reply is parsed into fault text. What the handler waits for is that reply. The RIFS handler's comment repeats the mistake by contrasting itself with "the reset handlers". A reader could conclude that RIFS skips some reset step, when the real difference is only that it leaves gIsSendCommand alone.

I am only changing the wording, not the behaviour. The first comment will describe waiting for the fault-code reply. The second will name the RFC 5 to 7 handlers. Before I write that range, I still need to check that the RFC 6 and RFC 7 handlers clear gIsSendCommand the same way RFC 5 does. The clearing of gIsSendCommand, the commands sent and the serial check all stay the same, so there is no runtime behaviour for a test to pin down. This fits the wider cleanup that renames the ListenerClient_* handlers to AsyncShow*FaultMessage names.